The level manager has an inspector switch that turns prize cages off for a level. When it is off, the count of opened prize cages reported for a cage's odds becomes -1 instead of a real number. Any code that works out odds from that count has to know about this special value. The switch and the sentinel should go, so the reported count is always the number of cages actually opened. The long summary at the top of the level manager should also be cut to a short one-line description, because it repeats what the members already document.

Right now LevelManager has a public PrizeCageEnabled field, default true, under the scoring fields. GetPrizeCage returns PrizeCage only when that flag is set, and returns -1 otherwise. The method's doc comment says so: -1 when the level has none. The problem is that one integer carries two meanings, "how many cages were opened" and "cages are disabled here". Every consumer of the odds has to special-case the negative value. Any consumer that forgets will compute odds from -1.

I could keep the flag and expose a separate query for it, or clamp the disabled case to 0. Both keep a per-level toggle in LevelManager, and I don't think that toggle belongs there. Whether a level spawns prize cages is probably decided by whatever places the cages, not by the counter. So I'll remove the field entirely and have GetPrizeCage return PrizeCage as is, and I'll fix its comment to match. The class summary is a long prose tour of members that already carry their own comments. I'll shorten it to one line about the scrolling world, score, gold, deaths, revive offer and results.

There are two edge cases. Any scene or prefab that had PrizeCageEnabled serialized as false will silently lose that value. Those levels will then report real counts, so I need to look for such assets and decide how each one should disable cages, if at all. Any caller that compares the result of GetPrizeCage against -1 or treats negatives specially also needs a look, because that branch becomes dead. A test should check that GetPrizeCage returns the starting count and then grows by one for each cage opened through the method that does PrizeCage++. It should also check that the result is never negative.